Three places in the output feature flatten an element's Revit geometry one level deep: when a geometry instance turns up, they use its instance geometry in its place. These places are the solid merge in GetSolid and two face-numbering loops. Each one writes this flattening out by hand in its own way, so the three copies can drift apart. A future fix to one can also miss the others. I want a single shared way to walk an element's geometry with instances expanded one level. All three callers should use it, and what each of them produces must stay the same.

Today GetSolid walks element.get_Geometry(options). Each top-level Solid with positive volume is either cloned into the running result or unioned into it. When the object is instead a GeometryInstance, a second nested loop repeats the same clone-or-union logic over gi.GetInstanceGeometry(). That second loop duplicates the first one. The two face loops in the other files do the same flattening their own way: a cast to GeometryInstance, then a conditional that picks either the instance geometry or a one-element array holding the object itself. The behaviour matches in all three, one level deep only, but it is spelled three ways.

I'll add a static iterator on ElementBaseProcess, WithInstanceGeometry, which takes a GeometryElement. For each object it yields the instance geometry's children when the object is a GeometryInstance, and yields the object itself otherwise. It does not recurse, so nested instances inside instance geometry come out as GeometryInstance objects and still get skipped by the Solid casts. That keeps the current one-level contract the comments describe. A lazy iterator fits here because every caller only enumerates once. After that, GetSolid needs only one volume check and one clone-or-union path, and both face loops lose a level of nesting.

Order matters for the face loops. The numbering in those loops (id, fNum) runs across all solids, so the flattened sequence must keep the top-level order and place an instance's children where the instance stood. The iterator does exactly that. The union order in GetSolid is unchanged too, which matters because the first solid gets cloned and the rest are unioned into it, with failures swallowed. A test should cover an element that mixes a direct solid with an instance holding two solids. It should check the face ids run consecutively in that order, and check that zero-volume solids and nested instances are still ignored by GetSolid.